When the Menu closes an FTUE tutorial section before its last step, the section still counts as seen, so the next start skips it. Any step that paused the game also leaves the board frozen. The wanted behaviour has three parts. A section closed unfinished is played again on the next start, and the game it paused runs again. A section finished while another dialog, such as the prizes dialog, lies on top of it still closes and counts as seen.

Right now `ftue_tutorial_closed` and `coin_shop_tutorial_closed` advance and save the section index on every close of the section's dialog. The Menu closes every dialog, so a half-read section is recorded as done. Steps after the first are about to pause the game while they are shown. Those steps need `m_pause_while_active`, set by the scene builder for `i > 0`. Closing the dialog mid-step would then leave the speed paused. I'll move the index bump and save into the `*_screen_complete` paths, which only run when the last step is done. I'll make `deactivate_tutorials_in_section` resume the default speed for any active screen that paused. A new `OnDestroy` on `TutorialSection` calls it, so any close, whatever its cause, restores input and speed. Completion can also happen while a dialog covers the section. So I'll clear `is_covered` before asking the dialog manager to close it, rather than relying on the close ordering.

The section's collider now covers only the lower middle of the screen, so the first tutorial test taps at 320 300 instead of clicking the section object. The test has to pin down three things. First, a Menu click during Step2 leaves the shake meter advancing by at least 19 over a one-second wait. Second, the next start still shows Step1 of section one. Third, finishing the section with the prizes dialog open lets the following start show TutorialSection2/Step1 with no exception.